On the level map, every level button looks and acts the same: levels the player hasn't reached can't be told apart, and moving to a level with a click request never enters it. Unreached levels should be locked, and an unlocked level should open its scene when clicked.

Today `SetStyle` in `LevelItem` is empty, so each button keeps whatever state the prefab gives it. The method that scrolls the view to a level's index takes a `click` flag but ignores it, so it only positions the view. The base level, meaning the next one to play, is stored in PlayerPrefs and read through `LevelTypeTools.GetOrCreateLevel()`, which defaults to 1. Any item whose `data` is greater than that value should be locked.

The simplest lock is the `Button`'s own `interactable` flag, set in `SetStyle`. Unity then greys out the button and drops clicks without my tracking a separate locked state. Entering a level goes through a `DoDelayClick` method. It checks `interactable` again, because the scroll path calls it directly and never passes through the button. If the check passes, it asks `LevelsMaker.instance.DealyJumpToScene(data)` to load the scene. I still need to confirm that the button's onClick is wired to `DoDelayClick`. A test should pin down that level 1 is unlocked by default, that the base level itself is unlocked, that base+1 is locked, and that a scroll with `click` set does nothing on a locked level.